The export tests cover only the normal case, where there are rows to write, and nothing checks what happens when an export has no data. A plain export with no selected fields and no rows should still produce an .xlsx that holds the table's header. A SKU export whose captions define no ".Data" field should be refused with an alert rather than writing a file. The existing links test also swaps its temporary database through a per-model default, and it should use the shared settings value like the other tests.

The links export test currently points SQLite_BaseBLL<JdLinkModel>.DefaultDb at a temp file, which is why the file needs the alvonor using. The SKU test further down already swaps settings.SQLITE_DB_NAME and restores it in a finally block. Having two ways to redirect the database in one class is confusing, and the per-model default may not cover every BLL the export touches. I want both tests to use settings.SQLITE_DB_NAME. Then the alvonor import is no longer needed, assuming nothing else in the file relies on it, which I still need to check.

The links test calls the non-public PrintDescriptor by reflection, wrapped in Task.Run, casting the result to Task and waiting on it. The new empty-export test needs exactly the same call, so I'm moving it into a small static Print helper that takes the tool, the field list and the output file. I prefer that to copying the reflection code twice, and I'm keeping the reflection approach itself rather than widening the method's visibility, because this change should only touch tests.

For the empty case I hand Print a null field list, a fresh temp database and empty captions. I expect the sheet to contain only the header. Through the existing Cells helper that should read "Number|title|||": the table's default columns, with empty cells where the data row would be. That string depends on how Cells walks the used range and on which columns the tool picks when no fields are given. I should confirm both against the helper and ExportTool before I rely on the exact value. In particular, null fields must not throw.

The refusal case uses ExportTool_Sku with captions that contain only the 'DataExportDlg' entry, so no key ends in ".Data". Calling ExportSaveAsync should throw bstcs.Exceptions.AlertException, so I assert with ThrowsAsync and make the test async. The existing SKU test turns off WindowsFormsSynchronizationContext.AutoInstall. It's probably worth checking whether the refusal path shows any UI or depends on a synchronization context; if the alert is raised before anything like that, the plain async call is fine. I leave actLog unset on the SKU tool on the assumption that the refusal comes before any logging, and that also needs checking.

Taken together, the tests should pin down three things. Links export headers use the caption when one exists and the column name otherwise. A field-less, row-less export still writes a readable header-only workbook. A SKU export with no ".Data" caption is refused instead of silently producing a file. Each test must restore settings.SQLITE_DB_NAME in finally so that temp databases don't leak into other tests.